When an enemy drops an item or a shell during a stage, the drop only appears on the enemy in the scene. The player's data never records the item or quantity gained. Drops should be credited to the player so that collected loot actually counts.

Right now GameStage handles the server's drop messages in two places. The item branch casts itemType to ItemType and itemQty to int, looks up the BaseEnemy by enemyIndex, and calls DrapItem. The "dropshell" branch calls DrapBuffItem with BuffController.BuffItemShell. Both are purely visual. Nothing reaches Visitor.PlayerModel, so the player's inventory or shell count never changes. I'll call Visitor.PlayerModel.GainDropItem in both branches. The item branch passes the already-converted type and quantity. The shell branch passes ItemType.Shell with the quantity read from isdropshell, cast to int.

I'm crediting the model at the point the message is handled rather than inside BaseEnemy's drop methods. That keeps the view code free of data changes. It also credits an item drop even if the enemy object is gone. GainDropItem on the player model is probably new and has to be added alongside this. I still need to check whether isdropshell is really a count or just a flag. A test should kill an enemy that drops something and check that the player's item or shell total rises by exactly the dropped quantity, once.